The using directives at the top of this utility file are out of date. Several namespaces and aliases are imported but no longer referenced, and after the wider reorganisation the `B360Database` name can resolve ambiguously. The header should be tidy, and every name should resolve to a single intended type, so the project keeps building cleanly.

The file currently imports the Encryption utility, the DatabaseScripts and SqlHelper namespaces, and both ExceptionHandling namespaces. It also has a `MonitorCollectionType` alias pointing at SELVETRO.Common.EntityObjects. That namespace is already imported in full, so the alias probably adds nothing. As far as I can tell, none of these are used by the code in this file any more. Sibling files in Admin and the new Main service now pin `B360Database` with an explicit alias to Managers.Database.B360Database. That suggests the same name may now be reachable through more than one import, perhaps from a plugin or Common assembly. I will use the same alias here rather than fully qualifying every call site.

I need to confirm that nothing in the file still relies on the namespaces I drop, especially exception extension methods or SqlHelper calls, because missing extension methods only show up as compile errors. Keeping `Managers.Database` imported means the other database types still resolve. The check for this change is a clean compile with no ambiguous-reference errors. Existing behaviour tests should pass unchanged.